On Craig's first date, the score screen gives the same S badge whichever answer the player picks at the menu. Both the compliment and the tease end up at the top rank. A tease should not earn the best grade, so a weaker answer should land lower on the badge and the total. Players should be able to tell the answers apart on the score screen.

Right now the date's start block adds an AddDadMinMax for Craig with minPoints 5 and maxPoints 10. After the menu choice, the points earned on this date probably reach or pass the ceiling of 10 whichever option is taken. The letter and total are likely computed against that max, so they saturate. That is why the tease path through Canvas/MenuDialog/Option1 currently shows "S" and a total of 98765430. The cleanest fix is to raise the ceiling to 20 and leave the per-choice point awards alone. The choices already differ in what they award; the cap is just hiding that difference. Retuning each option's points would touch far more content for the same effect.

Raising the max changes what the tests should expect. The scoring test for the tease path should now expect "B" and 59260800. DadPoints stays 247202 and the bar-width range stays the same, because the points earned do not change. The state test that reads totalMax after the start block needs 20 in place of 10. I'll also add a test that takes Option0, the compliment, and asserts an "A" badge. That pins down that the compliment outranks the tease and that neither is S. It also catches a later change that brings back the saturation.